When a cashier enters a zero quantity or a zero price (without POS_0017) on a receipt line, the line is marked with state 2. Today that mark is documented as locking the next change behind POS_0016 or POS_0017. Instead, such a line should count as still needing a value, just like a newly added weighed or open-price item, so that the receipt is not treated as fully valued.

In the quantity handler, `SetChangeableQuantity` gets 1 when the entered quantity is above zero and 2 otherwise. In the price handler, `SetChangeablePrice(1)` is used when the value is above zero or `Uprawnienia.Get("POS_0017")` holds, and the other branch applies for a zero price without that right. The comments beside both calls say the state-2 mark only means the next edit through that button needs POS_0016 or POS_0017. The intended meaning of 2 is different: it is the same "not yet valued" state a freshly added weighed or open-price line carries, and `HasNotValuedItems` should pick it up. Here I only reword the two comments so they describe that meaning and name `HasNotValuedItems`. The values being set stay as they are.

The real behaviour lives elsewhere. I still need to check how `HasNotValuedItems` and the button permission checks treat state 2, and change them in their own files. A test should confirm that a line with quantity 0, or with price 0 entered without POS_0017, is reported by `HasNotValuedItems`. It should also confirm that entering a positive value afterwards clears that state.